Date formats in the configuration are stored only as one joined string such as "yyyyMMdd", so whatever reads or edits them has to guess where each part begins. Each entry should carry its three parts in display order, and the joined code should still be available.

ExDateFormatInfo now holds only a settable Code string plus IsCurrent, and the default list in SystemConfig builds its entries from "yyyyMMdd", "MMddyyyy" and "ddMMyyyy". To get at the parts, a consumer has to split that string itself, and it would have to know that "yyyy" is four characters and "MM" or "dd" is two. I want First, Second and Third as separate properties. Code then becomes read-only and is derived as their concatenation, so it cannot drift out of step with the parts, and existing readers of Code still get the same strings for the three defaults.

Because Code loses its setter, every object initializer or deserializer that assigns Code breaks. The defaults switch to setting the three parts. Any other callers, and any saved configuration that holds only Code, still need a look. A test should check that each default produces the old Code value and that exactly one entry, the yyyy-MM-dd one, is marked IsCurrent.